Once a stop has to abort the 4300 polling thread because it didn't finish within 2 seconds, polling can never be started again. The session still believes polling is running. Separately, when the device gives no answer at 9600 baud during the baud-rate negotiation, the port stays at 9600, so the next attempt is made at the wrong speed. Both problems should recover cleanly so the session can keep talking to the device.

Right now Stop sets eventStopPolling and waits up to 2000 ms on pollingStopped. If the wait times out, it aborts pollingThread and returns true. The thread never reaches its tail, though, so isPollingStarted stays true. The comment even says this happens, and any start guard that checks that flag probably refuses to start again. I'll clear isPollingStarted right after the Abort. There's a second issue at the thread's normal exit. It sets pollingStopped before it resets pollingStarted and clears isPollingStarted. That means Stop can wake up and return while the flag still reads true, and a restart right after could race. I'll move pollingStopped.Set() to the very end so Stop only returns once the flag is already cleared. I'll update both comments to match.

In the baud switch, when the device doesn't answer at 9600 there is no else branch, and the port is left at 9600. I'll close the connection, set the port back to 57600, 8 data bits, Parity.None, StopBits.Two, and reopen it, so the next try starts from the expected speed. A test should force a stop that has to abort the thread, then check that polling starts again.